Several identifiers in the aiming/camera code carry a stray "1" suffix that means nothing: the local sensitivity value and the method that turns the view when the crosshair nears the screen edge. They make the code harder to read and search. Rename them to plain, descriptive names without changing any behaviour. Similar stray suffixes elsewhere in the project get the same cleanup.

In the aim setup, the value read from PersistentData.sensitivity1 goes into a local called sensitivity1. It is raised to at least 30, multiplied by 1.4 when above 50, and then used to compute m_amimSpeed, with m_amimSpeedY derived from that. The edge-turning method is called CameraMove1, and the pointer-moving branch calls it after clamping the aim pointer to the screen. The "1" suffix does not tell these apart from anything, so I rename the local to sensitivity and the method to CameraMove. PersistentData.sensitivity1 keeps its name. It belongs to another class and probably sits next to other stored sensitivity values, so renaming it is a separate decision that reaches further. m_amimSpeed looks misspelled too, but renaming a field touches more code than this cleanup needs, so I leave it.

CameraMove is private and has one caller in the pointer branch. I update that call together with the declaration. Before I settle on the new name, I still need to check that nothing else in the class, such as a SendMessage string or an Invoke, refers to CameraMove1 by name. The same kind of cleanup goes on in other files: levelNormal1, equipedWeaponss, camera1, item1 and m_SkipCount1. levelNormal1 is public, so every caller of it has to be updated as well. Nothing here changes behaviour, so the test is that the project compiles and that aim speed and edge turning work as before.